The in/out form in the template project still sets its EvnoTix HMI controls (the two header labels and the two IO lists) with enum values by their older names: border type, test-form behaviour and data direction. The EvnoTix enums probably now use different member names, so the form likely no longer compiles or opens in the designer. I want the form to use the library's current names while keeping the controls' appearance and read-only data behaviour as they are. The other template forms need the same treatment so the whole project builds again.

The designer code for InOut_Form sets up four EvnoTix controls: hmI_Label3 ("ÇIKIŞLAR"), hmI_Label2 ("GİRİŞLER"), hmI_IOList1 and hmI_IOList2. Each one sets BorderTipi to Border_Tipi.Acik and Veri_iletisim to Veri_Okuma_Yazma.Okuma. The two labels also set Test_Form_Ac to Goruntulenme_Durumu.Aktif. Every other property (colours, border sizes, connection names, TagID, text alignment, the data grid cell styles) is a plain value or a WinForms type, so none of them depend on how the EvnoTix enums are named.

The likely cause is that the EvnoTix enums now use new member names. The matching forms in the same project give the mapping: Okuma becomes Read_Only, Okuma_Yazma becomes Read_Write, the border type goes to Solid (one other form used Normal there), and the event types now use spellings like LogOut and OnClick. Designer files refer to enum members by name, so every old name is probably a compile error now, and the designer can't load the form until each one is fixed. For this form the fix is Acik to Solid, Aktif to Duzenleyiciyi_Ac, and Okuma to Read_Only.

One option is to reopen the form in the Visual Studio designer and let it write the file again. That needs the form to load first, and a broken enum reference stops it loading. It could also quietly rewrite unrelated properties or reorder statements. Changing only the broken enum references in the InitializeComponent code keeps everything else the same. It also matches how the sibling forms are being handled, so the whole template moves to the new vocabulary in one consistent step. I'm keeping the designer-generated format and adding no compatibility aliases, because that is a library concern and not this template's.

The main thing I can't be sure of is meaning. Acik and Normal both map to Solid here, and I need to check in the library that Solid really draws the border these controls drew before. Otherwise the labels and lists may change how they look. hmI_Label3 and hmI_Label2 have BorderSize 0, so they may look the same whatever the border type. The IO lists use BorderSize 1, so they would show any difference. Aktif turning into Duzenleyiciyi_Ac ("open the editor") is the mapping I trust least. I should confirm it is the value that enables the test form and not a different mode. If the library has a closer match, I should use that one.

The same renaming is needed in the other template forms: the master page buttons with their event commands and click events, and the Security form's hmI_Security1. Those edits are part of the same effort, but this form is independent of them. I should also search the project for any remaining uses of Okuma, Okuma_Yazma, Acik, Normal or Aktif on these enum types in forms I haven't opened. I'll leave the odd spacing in hmI_IOList1's TagID assignment alone, since it is still valid C#.

A test should confirm that the project builds against the current EvnoTix library, and that InOut_Form opens in the designer without errors. At runtime, both IO lists and both labels should still be read-only toward their connection, and the lists should still show a one-pixel border. Test_Form_Ac on the two labels should still open the test or editor form as it did before. If possible, a check of the enum values on a created instance would catch a wrong mapping that a build alone would miss.